The daily reward script keeps the pending-reward state loaded from the "HourRewards" preference in a private field called `h`. The name says nothing about what it holds, and it sits right beside the public `hours` field, so it is easy to confuse the two when reading the claim and countdown logic. It should have a descriptive name that matches the preference it mirrors. How rewards are offered, timed and claimed must not change at all; this is a readability cleanup only.

Today `Awake` reads `PlayerPrefs.GetInt("HourRewards", 0)` into `h`. `SetHourlyReward` then branches on `h == 0`, which means the reward is claimable at once, versus `h != 0`, which runs the countdown and resets `h` to 0 once the wait has passed. The claim handler also sets `h = 0` before checking `h == 0 && canClaim`. Because the field has a one-letter name next to `hours`, you have to trace it back to `Awake` every time to see that it is the persisted "pending reward" flag and not an hour count.

I'll rename it to `hourRewards` so it reads as the in-memory copy of the "HourRewards" key. A rename is enough here. Reading PlayerPrefs directly at each use would remove the field entirely, but it would change when values are observed, because the code writes to the preference and the field at different points. I don't want any behavioural difference in this pass. The same goes for the redundant-looking check in the claim handler and the timer condition: I leave both as they are. The `Debug.Log` already reads the preference directly, so it stays untouched. `n` is also unclear, but I'll leave it for now.

The field is private and not serialized, so there is no inspector data to lose and no outside script can reference it. Every occurrence in the file has to change: the declaration, `Awake`, both `SetHourlyReward` branches, the reset inside the timer check, and the claim handler. The compiler will flag any I miss. This fits the same naming cleanup going on elsewhere, such as `totGems` and `volume`. A test should confirm that a fresh save shows "Collect Reward", and that after a claim the countdown appears exactly as it did before.